The crop/edit image dialog swallows every failure. If the image can't be loaded for preview, or the cropped result can't be written back, the dialog just closes or sits empty and the user never learns why. Failures should be reported so the user knows the edit didn't happen.

Right now CropDialog wraps both the preview load and the save in a bare catch { }. A load failure leaves an empty preview with nothing to crop, and a save failure closes the window with Saved still false. The caller can't tell "user cancelled" apart from "it broke". I want a nullable Error string on the dialog, set from the exception message in both places. The caller then checks it after ShowDialog, only when Saved is false, and shows a message. I keep the message box out of the dialog. The parent window already has ShowMessageAsync, and this keeps the dialog free of UI for reporting.

On a load failure I also close the dialog immediately and return, so it doesn't post ResetCropRect against an image that isn't there. While I'm touching the preview, I dispose the previous Source bitmap after assigning the new one, so repeated reloads don't leak. A test should check that a corrupt file yields a non-null Error with Saved false, and that a normal cancel leaves Error null.